The trap and weapon code carries needless clutter: there are casts made only to read members the base type already exposes, a stray double semicolon, a block of rectangle updates written twice, and redundant numeric casts. This noise hides real logic and should go, with no change in behaviour.

In the draw loop, the code checks `tAW is SwingingTrunk`, casts to a `swingingTrunk` local, and uses it only for `.Texture`. The call already passes `tAW.Position` straight from the base reference, so `Texture` is probably on the base type as well. I'll still check that the base declares `Texture` and that the subclass doesn't hide it with `new`. If that holds, I can draw from `tAW` directly and drop the cast. I keep the `is` check, since only swinging trunks should draw here. In the update method the cast really is needed for `MovingHorizontal`, so there I only remove the doubled semicolon.

The same cleanup fits the wrecking ball file. That covers its draw cast, its movement cast, and the rectangle updates that are assigned twice in a row. It also covers the tile-check `(double)` casts, which probably don't change the result, since `Math.Floor` should still receive a floating value. No behaviour should change. A quick check is to confirm that each trunk draws and swings exactly as it does now.